Tests that need to set or read private serialized fields on components each write out their own reflection code inline. Setting test state should go through one shared helper, the same one that builds the scenes, so that every test sets fields the same way.

Right now VRTests sets VRTimedTrigger's "repeatingTime" with a long typeof(...).GetField(..., Instance | NonPublic).SetValue call, and AdTests does the same for GBNHZinit's "settingsFile". Scenes already has a private Set<T> and a private Event helper. GameTest has a protected Get<T>. That makes three slightly different copies of the same lookup, and their binding flags differ: Event looks only at NonPublic fields, while Set and Get also look at Public ones. I'll make Scenes the single home. Set becomes public, and a public Get<T> replaces Event. Both go through one Field lookup with Instance | Public | NonPublic, and I'll remove Get from GameTest.

Once Get leaves GameTest, the existing Get<UnityEvent>(trigger, "triggerEventReapeting") calls in VRTests, and probably in MenuTests and RunTests, need "using static Scenes" so they still resolve. I'll keep the explicit Scenes.Set prefix here for clarity. The existing repeat and one-shot counts in VRTests, and the ads-off check in AdTests, should still pass without changes. If one fails, it means a field name or value is no longer reaching the component.